The RSA helper in the Common namespace has a lot of needless ceremony. Variables are declared and then assigned on the next line, results are stored in a local only to be returned right away, and a `result` string is initialised and never used. This makes a small class harder to read than it needs to be. Tidy these methods without changing any decryption or key-decoding behaviour.

In `DecryptData`, `data` is declared on one line and filled from `Convert.FromBase64String(resData)` on the next. `RsaDecrypt` sets `result` to an empty string, overwrites it with `new string(charData)`, and returns it. `DecodePemPublicKey` and `DecodePemPrivateKey` each put the decoder's return value into a local `rsa` and return it straight away. None of these locals is read anywhere else, so they only add noise. I plan to declare and initialise `data` in one statement, return `new string(charData)` directly, and return the results of `DecodeX509PublicKey` and `DecodePrivateKeyInfo` without the intermediate variable. The same cleanup is going into the AES helper and the Chinese calendar code, so the style stays consistent across Common.

I am not touching the logic itself. The block size of 128, the `rsa.Decrypt(data, false)` call, the charset handling through `Encoding.GetEncoding(input_charset)`, and the `!= null` guards before `return null` all stay as they are. Every change keeps the order of evaluation and any exceptions exactly the same. A test should decrypt a known ciphertext with a known PEM private key and check the plaintext, including input longer than one block. Another test should confirm that both PEM decode paths still return a working provider.